The data control test for setting custom content condition expressions builds its own syntax checker and expression objects by hand, copying what the product is believed to do. So it never checks the real path through the data control service. The test should get its expressions the way the product does, from the running application's data control service, so that a wrong checker or factory wiring is caught.

Right now SetExpressionGivesTheCheckersResultAndKeepsTheText creates a SyntaxCheckerClass from ExpressionCheckerLib and wraps it in a RegexExpression or SimpleExpression. The comment explains this mirrors what ContentConditionService.CreateRegexExpression and CreateSimpleExpression return, with the checker DataControlService makes when it is given none. That mirror is only an assumption. If the service wires a different checker, or the factory methods build something else, the test still passes. What I care about is the real service's behaviour, so the test should fetch "DataControlService" from the application's service container, cast it to IDataControlService, and call its ContentConditionService factory methods.

To do that the test class needs an application instance. The existing ApplicationFixture, brought in through IClassFixture and stored by the constructor, means one application is shared across all the theory cases instead of one per case. Once the hand-built checker is gone, the ExpressionCheckerLib using is no longer needed. The InlineData cases and their assertions stay as they are. They include a valid simple expression, a valid regex, and an invalid regex whose error offset is 2. They must still match the checker result and offset, and the text must be kept after SetExpression. A GetService lookup that returns null or the wrong type will now show up as a test failure, which is intended.